The screen's paste and drag-drop code is hard to follow because the checks it relies on go through the unclear names ck(), cm() and cj(). A reader cannot tell that these decide whether a historical trend may be pasted, whether template or type-3 screens refuse trends, and whether both tags of a PLC/Prizm block-copy wizard are valid. The comments repeat the same names, so they explain nothing either. The wanted outcome is that each of these calls reads as what it does, across the screen code, with paste and drop behaving exactly as they do now.

Today the paste routine reads a count from ck() into iNoOfHistoricalTrend before it walks the clipboard payload. A historical trend is pasted only when that value is greater than 0, and after the paste _isHistoricalTrendPresent is set only if IsScreenContainsHistoricalTrend() is true and the same value is above 0. On a template screen, a trend is skipped when cm() returns true. The two block-copy shapes, COPY_PLCBLOCKTOPRIZMBLOCK and COPY_PRIZMBLOCKTOPLCBLOCK, pass only when cj() accepts both TagID1 and TagID2 of the BitWizard. In the drag-over path, a historical trend inside a dropped group on screen type 3 sets the effect to None when cm() is true. None of this logic is wrong. The trouble is that the names hide its meaning.

I plan to call the descriptive members directly: _getHistoricaltagId() in place of ck(), _getIsDataLoggerHasAllPLCTags() in place of cm(), _getTagId() in place of cj(), and _getLoggedTagID() in place of cl(). The BitWizard and WordWizard events are already called _getHistoricaltagId, and Screen__getHistoricaltagId is their handler, so the screen side should use that same vocabulary. I prefer calling these members directly to keeping the short names as thin wrappers, because wrappers would keep the confusing layer alive and leave two names for one thing. Every comparison stays as it is: the > 0 tests, the == true tests on the data-logger check, and the && between the two tag checks. This is a rename only.

The change reaches beyond paste and drop. The product-conversion path reads the logged tag list and the historical flag once, before it removes any shapes. The logger start and stop key tasks test the historical value against 0, and the event handler returns it. All of these, and the comments that mention ck(), need the new names so that no reference to the old identifiers is left. I still need to look at where ck, cl, cm and cj are declared and wired, so that the descriptive members they resolve to exist with matching signatures. Probably _getTagId takes an int and returns bool, and _getLoggedTagID returns List<int>. The unrelated ShapeCommonList.DrawingObjects qualification elsewhere compiles the same either way.

Tests should pin down the unchanged behaviour. Pasting a historical trend succeeds when the historical value is positive and is blocked at 0. The presence flag follows the same rule. A trend pasted onto a template screen is dropped when the data logger has all PLC tags. A block-copy wizard pastes only when both of its tag IDs are accepted. Dragging a group that holds a trend onto a type-3 screen is refused under that same data-logger condition.